The security log class still selects its shared-collection load behaviour through the old, unclearly named `ColemVsechno` value. The project is moving every data class onto one consistent, descriptive set of load types. This class needs to follow so it matches its sibling log classes and keeps its current behaviour of starting with an empty collection.

Today `clsLogZabezpeceni` sets `SharedCollectionLoadType` to `ColemVsechno` in two places. One is the params builder that also sets `LoadCommandForAllMembers`, a `TOP 0` initial load, the "ID" key and the "System" connection. The other is `UpravLoadParams`, which calls `MyBase.UpravLoadParams` first and then replaces the initial load with `WHERE 0=1`. Either way the initial load holds no rows. The same kind of legacy value is being replaced across the project: `LoadAllMembers`, `NoReload`, `ReadOnly`, `CollectionOnly`, a bare `CType(3, …)`, and `ColemVsechno` in `clsLogHistory`. The old members are probably on their way out of the enum, so both assignments here have to move together. `UpravLoadParams` runs last and would override the builder anyway, but a stale reference left in either place would block that cleanup.

I am choosing `SmallWithTimestampNoUpdates`, the same value `clsLogHistory`, `clsUcetPohyb` and `clsUzaverka` get. Like them, this log starts empty. `clsLogChyb` gets `LargeOnDemandUpdateIfPossible` because it preloads its newest 200 rows, and `SmallStaticNoUpdate` fits static reference data, not a growing log. I still need to check how the new type treats a table that keeps growing, and whether it honours the empty initial load. A test should confirm three things: the effective load type after `UpravLoadParams` is the new one, the shared collection starts empty, and loading a single entry by ID still works.